Four switch scripts (the button switch, the door, the ex-switch and the ev1 script) each carry their own copy of the code that opens the switch UI when the player touches them. The copies have to be kept identical by hand. I want that behaviour defined once on the shared switch base class, with nothing changing for the player.

Right now CButtonSwitch's OnTriggerStay walks its children and copies each child's activeInHierarchy onto the child of "UI_Switch" at the same index. It then sets toggle, toggledir, state = 1 and switchobject on the UISwitch component. CDoorScripts, CExSwitchScripts and CEv1Script repeat the same block in their own trigger handlers. All four derive from CSwitchScripts, and switchtoggle and toggledir are reachable from there, so the natural home is a protected method on the base class that each subclass calls.

I am moving the block as it stands, keeping the repeated GameObject.Find calls. Caching the lookup or tidying it up is a separate change, and leaving it alone keeps this move free of behaviour changes. One edge case survives the move: the code still assumes UI_Switch has at least as many children, in the same order, as the switch has. I will write that assumption on the helper. Each subclass keeps its own trigger: Stay for the button, Enter for the ex-switch and ev1, and the door's handler as it is. A test should show that the UI child visibility, toggle, toggledir, state and switchobject come out the same as before for each switch type.